ID3v2.4 tags do not survive load and save. In v2.4 the frame size fields are synchsafe (7 bits per byte), but we read and write them as plain big-endian. Any frame body over 127 bytes, such as a long album name, is therefore misread, and our saved files are malformed. Frames built for saving also do not reliably take on the target version's header layout. Separately, UTF-16 text that starts with a big-endian byte-order mark comes out garbled. Loading and re-saving a v2.2, v2.3 or v2.4 file should keep every field intact, including big-endian UTF-16 text.

Right now a frame reads its size with `SynchsafeInt.parse` over `m_dataSizeSize` bytes and writes it with `SynchsafeInt.make`. Both treat each byte as a full 8 bits, whatever the version. For v2.2 and v2.3 that is correct. In v2.4 the frame size is synchsafe, so any body of 128 bytes or more gets a wrong length. The reader then drifts into the wrong bytes, and the writer produces a size other readers misinterpret. Small test frames hide this, which is probably why it went unnoticed.

The second problem is how version state gets into a frame. `SetVersion` sets the id, size and flag widths, but it leaves `flags` alone. The text-frame builders assign `m_version` directly, so they skip the width setup completely. `MakeCommentFrame` and `MakePictureFrame` never record the version at all. `Write` relies on `m_frameIDSize`, `m_dataSizeSize`, `m_flagsSize` and `flags` being consistent with the target version. A freshly built frame can therefore carry stale widths, or a `flags` array that is missing or the wrong length. I will route every builder through `SetVersion` and have it allocate a zeroed `flags` of `m_flagsSize`. In the comment and picture builders the call goes before the early `return false`, so the frame is consistent even when it ends up being skipped.

For the size encoding, I won't hard-code 7 bits inside `SynchsafeInt`, because v2.3 and v2.2 sizes are plain, and the helper probably has other callers that expect plain accumulation. Instead I'll add a `bits` parameter that defaults to 8, so existing calls keep their behaviour. The frame code passes 7 only when `m_version` is `V_2_4`. In `make` the per-byte mask becomes `(1 << bits) - 1`, which gives 0x7f for synchsafe and keeps 0xff otherwise. The rule about dropping higher bytes carries over: with 7 bits and 4 bytes, anything above 28 bits is lost. v2.2 keeps its 3-byte plain size. The existing handling of a negative parsed size as an empty body stays as it is.

The UTF-16 decoding lives in another place. A bare `UnicodeEncoding` decodes as little-endian, so text marked FE FF is byte-swapped. I'll choose big-endian when the first two bytes are FE FF and little-endian otherwise. The existing trim of BOM characters still strips a leading mark in either order.

The tests need to cover all of this. The `Mp3.Frame` helper has to emit 7-bit sizes for major 4, or else it builds fixtures in the same wrong format the code currently uses. The save-twice round trip for each major version should use an album string of 200 characters. That pushes a body past 127 bytes, so a plain-versus-synchsafe mix-up changes the stored bytes and breaks the read-back. A v2.3 fixture with a TPE1 frame encoded as BOM-prefixed big-endian UTF-16 should load as "Big".